The Convert menu can export an opened Exchange database as EML, MSG, MBOX or a Notes database. It has no way to back up the mailboxes themselves in one step, for example a PST store per mailbox that keeps its folders, mail, contacts, calendar, tasks and notes. Users who recover an EDB file want to pick an output folder and a format, start the export and watch its progress, without leaving the main window's workflow. The Convert menu should offer an entry for Exchange mailboxes that opens such an export for the database currently open.

Right now this form's designer code builds the Convert dropdown from four items: exportEml, exportMsg, exportMbox and exportNotes. Each has a Name, a Text with a mnemonic and a Click handler wired here. The per-mailbox dialog and its launch logic live in other files. The main window already has a method that hands the dialog the open database's mailboxes, folder tree, tables, ESENT session and DBID, version and path, plus a click handler that only opens the dialog when the window's state flag is set. What this file lacks is a menu entry that reaches that handler.

So I add one more field, saveMailboxToolStripMenuItem. I construct it alongside the others before SuspendLayout and append it last in the Convert AddRange array, so the existing four keep their order. Its Text becomes "Exchange &mailboxes...", and its Click event goes to saveMailboxToolStripMenuItem_Click. I follow the same declare, construct, add and configure pattern the other items use rather than creating the item on the fly in code. That keeps the layout code uniform and lets tests reach the item by field name the way they reach the others.

For the mnemonic I need a letter that doesn't clash inside the Convert dropdown. The Notes entry already uses N, and I should confirm that the EML, MSG and MBOX entries don't already use "m" before settling on it. If one of them does, Alt+M would just cycle between the two items, which works but is clumsy, so it's worth a look. The handler's guard flag probably means "a database is open". Clicking before anything is loaded should then do nothing, and I don't need to disable the item here.

Tests should open the sample EDB through the main window and build the dialog the way the menu does. Then they pick the output folder and a format index and start the worker. For the PST format, they should check that each mailbox gets its own store containing mail with attachments and recipients, contacts, calendar, tasks, notes and subfolders. For MSG, they should check per-item files. It would also help to confirm that the menu item sits last in the Convert dropdown and has the expected text.